The update-entity action in the Dynamics connector is hard to read and maintain. Its input loop names its variable `var`. Several locals carry misleading or inconsistent names: a "task" column set that really holds the entity's columns, a capitalised `Entities`, and a lower-case `currencyandamount`. Some error messages and option-set values go through throwaway temporaries, there is a redundant cast when collecting generated documents, and the doc comment calls the starting result "Failure". I want this code tidied so it reads clearly, with no change to what the action does, the messages it reports or how it attaches documents.

Run in this action reads the action inputs in a foreach loop whose variable is named `var`. That is legal C#, because `var` is only a contextual keyword, but it looks like a type keyword at every use and slows down anyone scanning the chain of ElementTypeId comparisons. I will rename it to `input`. The branches and their order stay as they are, including the separate Entity ID `if` that sits outside the else-if chain and the `bool.Parse` on Attach Documents. Only the identifier changes.

Other names mislead in the same way. The ColumnSet built from entityAttributes.Keys is called `taskColumns`, which is probably left over from another action. It holds the columns of whatever entity is being updated, so `entityColumns` fits. The EntityReferenceCollection passed by ref to AttachDocument is called `Entities`, which reads like a type or property. `relatedEntities` is a local name and says what the collection is for, since it links each note to the record through docRef. In the Money branch, `currencyandamount` becomes `currencyAndAmount` to match the casing used elsewhere. The `[0]` and `[1]` indexing, the `Length > 1` guard, and the ToUpper().Trim() on the currency code stay as they are.

The three parameter checks each assign the message to `errMsg` and then throw it. The variable has no other use, so I will pass the string literal straight to ApplicationException. The text must stay character for character the same, because the catch reports it as a message and users may rely on it. For the Picklist, State and Status cases, the `statusesNumberCode` temporary goes away and the new OptionSetValue is assigned directly. int.Parse still runs on the same input, so a non-integer label fails in the same way.

The doc comment says the result "starts as Failure". The wording I want is "Failed", so the comment now names the starting state that way. I am not touching the initialisation code itself.

The riskiest edit is the generated-documents filter, which casts `properties.Wizard` to WizardFragment before reading `.Documents`. I want to drop that cast. It is only correct if the declared type of `properties.Wizard` exposes a Documents collection whose items have DocumentTemplateModel.DocumentGuid. If the declared type lacks that member, the code will not compile. If WizardFragment hides the member with a different one, dropping the cast would quietly change which collection is read. I still need to check the declared type before I commit to this. If the cast turns out to be required, I will keep it and rename only the rest.

No other files should need changes, because every renamed identifier is local to Run or to the attribute-mapping method. The ref argument to AttachDocument is matched by position, so renaming the local does not affect the callee. Since behaviour should not change, the existing tests for this action are the main guard. I would still want tests that pin down several things: the exact messages for a missing connection string, a missing entity name and a missing entity ID; that a non-boolean Attach Documents value still yields a failed result with a message; that "125.50 eur" still sets amount 125.50 and looks up EUR; that only generated documents matching a wizard document template are attached; and that a numeric option-set value is stored as an OptionSetValue.